The hypervisor patch result contract now carries its own DTO enum types for bulletin category, release type, severity and urgency, and for the required bundle state. Because of that, the virtual inventory importer no longer compiles where it copies these values into the data-layer DetectedBulletin and DetectedBundle objects. Imports must again map every bulletin and bundle field exactly as before.

The importer builds a data-layer bulletin from a DetectedBulletinDto by assigning Category, ReleaseType, BulletinSeverity and BulletinUrgency straight across. It builds a DetectedBundle by passing RequiredBundleState straight into the constructor. That worked while the DTO and the data model shared the same enum types. Now the DTO declares its own BulletinCategoryDto, BulletinReleaseTypeDto, BulletinSeverityDto and BulletinUrgencyDto, so those assignments fail to compile. The bundle DTO's RequiredBundleState is probably a DTO-side enum too.

The engine side already converts the other way by explicit casts to the DTO enums. So I cast back to MELRERO.Data.Protect.Virtual.BulletinCategory, BulletinReleaseType, BulletinSeverity, BulletinUrgency and InstallState, using fully qualified names to avoid clashes with the DTO names. A name-based switch would be safer if the enums ever drift, but a cast keeps both directions symmetric. It also preserves the numeric values that were shared before.

The cast only holds up if each DTO enum has the same underlying values as its data enum. I still need to check that for every member. An unmatched value would pass silently as an undefined enum. A test should round-trip each member of every enum, engine to DTO to importer, and assert it comes back unchanged. It should also check that RequiredBundleState survives into DetectedBundle.